Several callbacks in the main window have no handlers behind them. Finished work items never reach the work log, and the work bar does not update. The status bar gets no text. Profile values the assistant remembers for geo documents are not kept as defaults. Queued surfaces-panel refreshes never run, and layer lists go stale. All of these should work again.

This part of MainWindow collects small handlers that other code wires up, such as the command-line pointer and the history fade timer. Several targets are probably missing. OnWorkFinished posts something to record a finished item, and ScheduleSurfacesRefresh queues a deferred refresh. The assistant host also needs hooks for status text, remembered profiles and layer reloads. I add each as a short private method here, next to the existing handlers, so each callback has an obvious home. Related code nearby also still needs a look: OnWorkTimerTick now calls MeasureUiGap, and the host's SaveDocumentTemplates now calls SetDocumentTemplates.

For recording finished work, I add the record to WorkLog and then call UpdateWorkBar. The WorkItem parameter stays in the signature to match the posted call, but nothing reads it. For the deferred refresh, I clear _surfacesRefreshPending before refreshing, so a refresh requested during this one can be queued again. SurfacesPanel and _layerManager can be null and are guarded, while Gar is assumed to exist. Remembered profile values go through UpdateOptions and overwrite existing GeoProfile keys. A test should check that overwrite, that the pending flag resets, and that WorkLog grows by one record per finished item.